The settings round-trip test for the add-on covers the custom levels' reload interval, caption, upper zone range and alert message, but it never checks email alert settings. An email address for alerts, and a separate email address and subject for custom level alerts, could be lost on save/load without anything failing. The test should also cover these three values, so that saving the settings to XML and loading them back keeps each one.

The existing test sets four values, saves with SaveToXml, blanks them, calls LoadFromXml and then checks that the values come back and that the Loaded handler ran once. The finally block resets the four values to null or 0 so later tests start clean. Nothing covers settings.Alert.EmailAddress, settings.CustomLevels.Alert.EmailAddress or settings.CustomLevels.Alert.EmailSubject. Whether the serializer actually writes these properties still needs a look in the settings classes. I want the test to pin that down.

I extend the existing round trip rather than writing a new test, because the file setup, the Loaded counter and the cleanup are already in place. I follow the same tuple pattern. First I assign distinct values: "me@example.com" for the global address and "levels@example.com" for the level alert. Using two different addresses catches a mix-up between the global alert and the custom-level alert. Then I blank all three to empty strings before loading, assert that the three values come back in a second Assert.Equal, and reset them to null in the finally block. The existing assertion on the four values and the load count stays as it is. If the round trip loses these fields, the settings code probably needs a fix too. That is the other side of this work.